The settings dialog code calls its own inherited members (Width, Invalidate, DoClose, SuspendLayout, ResumeLayout) through `base.`. That reads as if a local override were being deliberately bypassed, which misleads anyone reading or extending these forms. These calls should use the same member-access style as the rest of the code, with no change to what the dialogs draw, repaint or close.

Right now the paint handler draws the separator from lineLeft to `base.Width - lineLeft * 2` at lineY. The two tab click handlers flip ilblRecSet and ilblGenSet and then call `base.Invalidate()` so the highlight moves. The OK path either switches to the general tab and invalidates, or calls `base.DoClose()`, and Cancel calls `base.DoClose()`. A sibling form wraps UpdateLayout in `base.SuspendLayout()` and `base.ResumeLayout()`. None of these calls needs `base.`. The prefix only matters when the class overrides or hides the member and wants the parent version, and here it signals an intent that probably isn't there. I'll switch them to `this.` instead of dropping the qualifier, because the surrounding code already writes `this.ilblRecSet` and similar.

The one real risk is dispatch. `base.X()` always calls the parent implementation, while `this.X()` goes through the override. Before I change anything, I need to confirm that neither form, nor any subclass, overrides or hides DoClose, Invalidate or Width. If one does, Cancel or OK could run different close logic. Assuming none does, behavior stays the same. A quick manual check should confirm that the tab highlight still repaints on click, that the separator spans the same width, and that OK and Cancel still close the dialog.